In the "You" battle (and the other boss fights), two things go wrong. When the enemy's health reaches zero, the win handling can fire more than once, so the next-scene transition gets started repeatedly. And when the deck runs out, random card draws can't find an unused card, so the fight stalls. Each win should trigger exactly once, and the deck should reshuffle the way a normal draw does.

CheckWinLose reads You's health text and, whenever it is at or below zero, copies the battle player's health back into PlayerController and starts NextScene. Nothing records that the win has already been handled. Any later call while health stays at zero starts another coroutine and repeats the health write. The simplest guard is a private YouAlive flag that begins true. The check requires it, and the first win clears it. I use a flag rather than stopping coroutines or disabling the component, because the same pattern (OrdealAlive) already exists in the road fight and matches the other managers.

randomCard rolls an index in Random.Range(1, 10) and accepts a card only if its Used count hasn't reached its total. Once CardsPlayed reaches NumCards, every card is used and no roll can succeed. I'll reset all the per-card Used counters, including DoubtUsed, along with CardsPlayed and runningCardsUsed at the top of randomCard when CardsPlayed >= NumCards, mirroring what the comment says drawCards does. A test should confirm that a zero-health state triggers NextScene only once, and that drawing past NumCards still returns a valid card.